The received-invoice (NFe) list has three gaps. Its search-field combo comes up empty. Exporting to Excel can only write a timestamped file under Documents\Braritor, but this list needs to write to a fixed spreadsheet path that the caller picks. The period and supplier filters build their criteria and then do nothing. Users need to search, filter and export the invoice list reliably.

Today the Excel export helper always builds the output path itself. It combines the Braritor folder under MyDocuments with the given name plus a yyyyMMdd_HHmmss timestamp and ".xlsx". It also uses that same name, cut to 31 characters, as the worksheet name. The invoice list needs to save to an exact file such as a "…\NFe_por_Fornecedores.xlsx" path, so I'll treat any name ending in ".xlsx" (case-insensitive) as the full target path and use it as given. Every other name keeps the current folder-and-timestamp behaviour, so existing callers are unaffected. A full path would make a bad sheet name, because of the backslashes and the extension. So after choosing the path I reduce the name to the bare file name: split on both '\' and '/', then strip the extension. The existing 31-character cut still applies after that.

For the search combo I'm adding a helper that maps a table name to its searchable field captions. For "notasfiscais" that is code, NFe, supplier (trimmed, since that message probably carries padding), issue date and total value. Any other table falls back to code alone. The form's filtering is a separate in-memory change. A test should check that exporting this list writes the workbook to the chosen path with a known invoice number in it. It should also check that the search combo is populated.